The farm selector control misbehaves in two ways. When a farm object arrives in a message and fails to deserialize, a null entry is still added to the direct farm list and to the shared farm collection, and later lookups can then hit it. Also, when the Id_finca is set, the displayed farm code is not always refreshed from the matching farm. The control should store only valid farms and always sync the code to the matched farm.

In the message handler, the payload goes through DeSerializa into a V_FincasProductoresDescripcionesDto. The result is appended to ListaFincasDirecta and OAS.colVFincasProductoresDescripciones before the null check runs. A failed deserialization therefore leaves a null in both collections. The FirstOrDefault lambdas later read x.Id_finca, so they would probably throw on that null entry. I'll move both Add calls inside the existing `if (finca != null)` block, so nothing is stored unless there is a real farm. I'm keeping it as a move rather than adding a second guard, because the block already sets lngFinca and lngId_finca from the same object.

In the Id_finca lookup, both branches, ListaFincasDirecta and the OAS collection, set FincaCodigo only when a match exists and the code differs from the current one. That skip means that when the value is unchanged, whatever runs after the assignment inside that block does not run, so dependent state can stay stale. I'll drop the inequality test and keep only the null check. If the FincaCodigo setter has side effects, repeat assignments are probably harmless, but I still need to confirm that.

A test should cover two cases: a null deserialization leaves both collections unchanged, and setting the same Id_finca twice still refreshes the code.